Module views written in XAML cannot be placed directly inside MainControl. An author who lists several elements as its content, or gives row definitions with Grid.Row on the children, does not get a working layout. An author also cannot supply a template for the rows of the browser list. Today the only option is to wrap everything in a Grid by hand and accept the browser's column layout. MainControl should take child elements and row definitions straight from the module XAML, and it should accept a template for the browser entries. Existing module markup would then load and look as intended.

Today MainControl is a control with a template that has two parts, PART_Browser and PART_EditButtons. Its DataContext is either a list or a table. The class has no content property attribute, so anything written between its tags in XAML has to be a single element assigned as Content. Markup that puts several elements there, or RowDefinitions with Grid.Row on the children, therefore has nowhere to go. Markup that sets a list template does not either. The other controls get similar alias properties at the same time, for example AllowNew, AllowEdit and AllowDelete on EditButtonsControl, and Key, Item and Source on ItemSelectControl. So the goal is clearly to accept the names that module XAML already uses.

I mark the class with ContentProperty("Children"). Children is a plain Collection(Of UIElement), and next to it sits a RowDefinitions collection. Once the XAML is parsed, in OnInitialized, I turn these into Content. If there is exactly one child and no row definitions, that child becomes Content directly, with no extra Grid. If there are several children, or any row definitions, I build a Grid, add the row definitions and the children, and set it as Content. In both cases I clear _children afterwards, so an element is never held by both the collection and the visual tree. I put all of this before MyBase.OnInitialized. I choose this over making Content itself a Grid panel because existing single-element usage keeps working exactly as it does now.

ItemsTemplate is a plain CLR property, read only on Loaded. At that point _browser is probably already filled in from the template part. If ItemsTemplate is set and the browser exists, I switch off AutoGenerateColumns on _browser.dgItems, clear its columns, and add one star-width DataGridTemplateColumn that uses the template. Loaded can fire more than once, for example when the control moves between tabs. For that reason I skip the work if a DataGridTemplateColumn is already there. One edge case: if the browser itself already defines a template column, nothing is replaced. I need to check that dgItems is reachable from this class. Because ItemsTemplate is not a dependency property, it cannot be the target of a binding; in XAML it can only be set directly. That is enough for static templates.

A test should cover three cases. A single child becomes Content as it is. Two children with two RowDefinitions produce a Grid in which each child sits in its Grid.Row. Setting ItemsTemplate leaves exactly one template column after Loaded has fired twice.